The Kasa cloud device class is hard to read because of opaque names. The private properties that wrap the login HTTP client and its SOLNOTECHttp wrapper are named httpClient1 and cpHttp1. Nothing in those names says they serve only the login call to the root cloud domain, and the summary comment refers to them by the opaque name too. The local that holds the JSON command prefix in the switch and light setters is j1. The goal is names that state each item's purpose, so maintainers do not confuse the login client with the per-server device clients. Behaviour must stay exactly the same.

Today the class keeps a backing HttpClient field, httpClient, and a backing SOLNOTECHttp field, cpHttp. It exposes them through two private properties, httpClient1 and cpHttp1. These properties are used during linking, to attach the console, exception and invalid-login handlers, to call Link against GlobalOmKasa.KasaCloudDomain, and to add the default content-type header. They are also used in getToken, which posts the token request to an empty path and reads the response status code, and in Dispose. The summary comment on httpClient already says this pair serves only the login call and that device calls use separate per-server clients. The names still hide that role, and the "1" suffix suggests a numbered series rather than a purpose.

I am renaming the properties to loginHttpClient and loginHttp, and changing the summary comment to match. I am keeping the backing fields httpClient and cpHttp as they are. The fields are reached only through the properties, and renaming the properties alone gives every call site a clear name. I considered deleting the pass-through properties and using the fields directly. That is a larger change, though, and it would leave call sites naming the ambiguous httpClient, which is easy to confuse with the per-server clients. The properties are private, so no outside code can depend on the old names. I still want a project-wide search for httpClient1 and cpHttp1 to confirm nothing else uses them.

The second rename is local. In the switch setter and in the light setter, j1 holds the JSON command prefix. In the switch setter it is GlobalOmKasa.KasaCJBrightness when the parameters contain KasaJPBrightness, and otherwise KasaCJDevState. In the light setter it is KasaCJLselfLss for smartlight models, and otherwise KasaCJLslStrip. In both places it is joined with the parameters and KasaCJBrace to build requestData. I am calling it commandPrefix, because it only ever starts that string. The related setLightAsync in the other file gets the same treatment: its j1 becomes commandPrefix and its parameter ex becomes parameters, so the naming matches across files.

The existing comments stay as they are, apart from the renamed reference in the summary. That includes the note that handlers are added again on every Link call, so linking twice on one instance makes each event fire twice. This change is a pure rename and I am not touching that behaviour here.

The edge cases are mechanical. Every occurrence has to be updated, including the null-conditional disposals in Dispose and the switch on the login wrapper's Response.StatusCode. Any property missed there would stop the build rather than fail quietly. The ternaries and the string joins must keep their operands in the same order, so requestData comes out byte-for-byte the same.

No new behaviour needs testing. The checks that matter are that the project compiles and that existing tests still pass. A useful regression test would build the payload for a brightness switch command, a plain state command, a smartlight, and a strip. It would assert that each requestData equals the expected prefix followed by the parameters and then the closing brace. A second test would show that a linked instance still obtains its token through the login client.